The scene our painting tests build by hand does not wire things the way the real painting screen does. The Rainbow button only switches rainbow mode and never selects its own image as the colour. The "OnlyFavorite" toggle is never handed to the history component. The "Shouzhi" finger hint starts at full size. As a result, tests cannot check that rainbow strokes count toward completion, that the favourite toggle is disabled when it should be, or how the hint and draw mask behave.

The scene builder makes the Rainbow button through the `Button(colorView, "Rainbow", textureView.SelectColor, true)` helper. That helper probably adds only the bool persistent listener, so clicking Rainbow calls `SelectColor(true)` and nothing else. The colour chips instead pass their own `Image` to `SelectColor`. Painting with rainbow probably also needs a selected image or colour before a stroke lands on the grid. I want the test to show a stroke after Rainbow moves `touchPos.ChickComplete()` from 0 to 0.25. So I build the button plainly and add two persistent listeners in order, image first and then `true`, followed by the existing `SetChooseColor` listener. I do not change the helper, because the chips and the Eraser share it and should behave as they do now.

In the history panel, `pngChange` gets the `OnlyFavorite` toggle through `favoriteToggle`. That lets the component turn `interactable` on or off, and a test asserts the toggle is not interactable on the first history view. `uiMgr.shouzhi` starts at zero `localScale`, which probably matches the real prefab, where the hand hint grows in when it is needed. The new mask test covers leaving with "Leave" and re-entering with "HDMouse". After that, `DrawMask` should hold no pixels with alpha above zero, so a leftover stroke is caught. The Back-button tests assert that Back is not interactable after a drag and right after clicking it. Whatever drives that flag in the other files still needs a check against this wiring.